This test swaps the static naming service on JobMeasurement for its own and restores it afterwards. When it is the first test in a run, the value it restores is wrong, and later tests that name measurements can break. Restoring must put back what the run really uses.

The comment says a measurement names itself through the service that the first object factory of the run gave it. Right now the test reads the private static ColorQualityService field before the scope opens and before OpenMain runs. If no factory has been built yet in this run, that read probably returns null. OpenMain then probably builds the factory, which sets the field. The test overwrites it with this container's IColorQualityService and later restores the earlier read, which may be null. Since the factory only sets the field the first time, nothing sets it again, and later tests lose their naming service.

So I read the saved value after OpenMain, just before replacing it, inside the try. That catches whatever the factory set. The variable starts as null and is declared outside the try, so the restore code can still see it. If OpenMain throws, the saved value stays null. I still need to check that the finally block does not write null over a valid service in that case. A test should run this test first in a fresh run, then check that naming still works in a test after it.